When more than one device model's view model has been set up, reading or writing an I/O board point or writing a counter preset from the screen goes to whichever DeviceVM ran its I/O board setup most recently. That is not necessarily the model the user is looking at. As a result, commands on the visible page can act on the wrong device state. Reads, writes and preset writes should always go to the currently selected model's DeviceVM, so the on-screen page controls its own device.

SetupSettingsIOBoard assigns three static delegates on the command types: AsyncReadWriteMHIOPointCommand.MHReadDelegate, MHWriteDelegate and AsyncWriteCounterPresetCommand.PresetWriteDelegate. Each is bound as a method group to this instance's ReadIOBoardIOPoint, WriteIOBoardIOPoint and WritePresetValue. Because the delegates are static, every instance that runs this setup overwrites them. Each command then captures whichever DeviceVM ran last, and the existing comment says so. If the user switches models after another instance ran setup, commands on the visible page hit the wrong instance.

The problem is the early binding to `this`. I could re-run the assignment whenever the selection changes. That means hunting for every selection path and hoping nothing else sets up in between. Instead I'll bind lambdas that resolve CurrentDeviceVM at call time and forward to its ReadIOBoardIOPoint, WriteIOBoardIOPoint and WritePresetValue. The preset lambda passes start, high, low and isuniversal through unchanged. The routing then follows the selection without extra bookkeeping, and repeated setup by different instances becomes harmless because every assignment produces the same behaviour. I'll update the doc comment and the inline comment to say the target is the selected model.

Edge cases need a check. CurrentDeviceVM could be null before a model is chosen, and it probably needs to be reachable from this instance with the right type, so those three methods must be callable on it. A test should set up two DeviceVMs, select the first, and invoke a read, a write and a preset write. It should assert they reach the selected instance and not the one that ran setup last, then switch the selection and confirm the routing follows.